The daily quest code relies on bare numbers: quest types 5 and 6 are hard-coded as exclusions when picking quests, and the UI hard-codes a refresh price of 10, six quest slots and three refreshes. It should name what these values mean and keep data and UI in agreement.

When the selection code builds its candidate list, it loops over quest type indices from min up to max. The upper bound is Single_Login when activeRefresh is set and Max otherwise. It skips 5 and 6, and on an active refresh it also skips any type already in m_curQuestList. The literals 5 and 6 give no hint that they mean the kill-monster quests. They would also quietly exclude the wrong types if the DAILY_QUEST_TYPE enum were reordered.

I'm replacing them with casts of DAILY_QUEST_TYPE.Single_Kill_Monster and Addive_Kill_Monster. I still need to confirm that those members really are 5 and 6 today, so that behaviour stays the same. The UI manager has the same problem with 10, 6 and 3, so I'm giving those values named homes on DailyQuestData too, because the UI indexes its item pool by list position. A test should check that the candidate list never includes either kill-monster type, and that on an active refresh it never repeats a type that is already active.